The test helper that opens the troop collection from the world map steps right with the pad until the troops button is selected, then confirms and waits a fixed three seconds. If the button isn't reachable to the right, this loops forever, and the fixed delay is fragile. Opening it should be reliable and finish once the menu actually appears.

Right now OpenCollection casts the top menu to WorldMap, then presses "right" with a 0.2 second wait until SelectedElement is named "TroopsButton". After that it presses "confirm" with a 3 second wait and asserts that a TroopCollectionMenu is on top. The loop has no bound, so if the selection starts to the right of the button, skips it, or the name never matches, the test hangs instead of failing. The three seconds is a guess: too short on a slow run, wasted time on a fast one.

The host probably already has a MapButton helper that gets to a named map button, and an Until helper that polls a condition. That needs a check before I rely on them. I would rather use those than add a bounded loop here, so the navigation lives in one place. Then I wait until the top menu is a TroopCollectionMenu instead of sleeping. I keep the type assert so the test still fails clearly if the wait ends some other way.